In this fragment, Sync() treats the address, user discount, selected city and product syncs as finished before they actually complete. Its WaitAll and ContinueWhenAll return while that work is still running. Whatever runs next then sees stale store data. The fragment should genuinely wait until all four syncs have completed.

Right now Sync() builds its task array with Task.Factory.StartNew and async lambdas. StartNew does not unwrap those lambdas, so each element is really a Task<Task>. The outer task completes as soon as its lambda reaches its first await. WaitAll and ContinueWhenAll are therefore tracking the wrong tasks. They finish once the four syncs have started, not once SyncAddresses, SyncUserDiscounts, SyncSelectedCity and SyncProducts have finished. The comment above the array already says as much.

I could call Unwrap on each StartNew. Switching to Task.Run is simpler because it unwraps async lambdas itself and keeps the call sites short. The same pattern appears in SyncCartAndDiscounts and SyncProfile in the other fragments, and I'm changing those the same way so that all three behave alike. One consequence to keep in mind is that a faulted sync now surfaces its exception through WaitAll, where before it never did. The continuation also now runs later than it used to. A test should check that the store data, for example the product list, is already populated when the continuation runs.